The camera controller has stray doubled semicolons where it builds `newRotation` for the fixed-position and the following-camera cases. These are empty statements that add noise. The line should read cleanly. This is part of a wider tidy-up of redundant expressions across the scripts, and behaviour must stay exactly the same.

In the branch for `_camaras[_indiceCamara].PosisionFija`, and again in the following `else` branch, the assignment of `newRotation` from `AnguloX` and `AnguloY` ends in `;;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and makes a reader wonder whether something was cut out. The fix is just to drop the extra semicolon. The `Vector3` built for `newRotation` and the `newPosition` computation next to it keep exactly their current values.

The same sweep covers other scripts. It drops redundant `(Transform)` casts on `_skater` and a redundant `(Collider)` cast on `col`. It also simplifies expressions like `Vector3.zero + Vector3.forward * 1` and `/ (5 * 1)`. Each of these has to give the same result as before. A sensible check is that the project still compiles and that the camera's position and rotation per frame do not change for the fixed and the following camera modes. Nothing here touches the right-edge clamp logic that comes after these lines.